Callers of Vault can only delete records one at a time, each as its own queued step. Removing several records along with related work, as one ordered step behind record writes already queued, is not possible. Without that, the ordering against pending writes is not guaranteed.

Today every record change goes through Enqueue. DeleteResult queues a job that deletes one item file and drops the id from unpersistedRecords, and Delete fires that off without waiting. A caller removing a batch of records as part of a larger operation can only queue separate deletes. Other work it does may run ahead of, or interleave with, writes still waiting in the chain. I want a way to run arbitrary work inside the chain, after everything queued before it. Transaction wraps a Func<Task> in Enqueue and blocks on it, so the chain does not move on until the async work finishes.

Inside such work, calling DeleteResult would only queue a further job behind the current one, and awaiting it would probably stall the chain. So I add an internal RemoveRecords that deletes the files directly and clears unpersistedRecords under its lock, meant to be used only inside Transaction. A missing file is fine, because File.Delete does not fail on it. Tests should check that a transaction runs after previously queued writes, and that RemoveRecords with an unknown id does not fail the returned task.